When the share picture is built from a character whose art has a group node without a sprite, plus a face underneath it, the face can be missing from the picture. Pooled images keep their disabled state from earlier shares, so on repeated shares a sprite-bearing node can stay invisible. Every share should draw each sprite node's image. Sprite-less group nodes should stay hidden.

The copy routine walks the role's anim transform. For each child it takes an Image from the pool, parents it under the target, and recurses. In the branch where the node has a SpriteRenderer it sets sprite and colour and calls SetNativeSize, but it never turns the Image back on. The group branch probably disables its Image. Once that Image goes back to the pool, a later share can hand it to a face node, and the face is drawn invisible. The comment in the loop already admits pooled images can come back disabled. So the fix I want is to set `enabled = true` in the sprite branch. Clearing state when images are returned to the pool is the other option, but setting it here keeps the rule local: every node decides its own enabled state. Both _ShareHandle and _ShareTip have the same copy logic, so both need the change, and the loop comment needs updating.

The test adds a Body group with no sprite under the first role's anim, and a Face with a SpriteRenderer under Body. It shares twice so the pooled images come back in a different order. Each time it checks that the Table's first child Image is disabled and that its child Image is enabled.